Calling Animate on the count-up component re-runs its startup routine. With autoStart enabled, that startup begins a second count-up animation alongside the one just requested. Animate should start exactly one animation, and the text lookup should happen only once.

Right now Animate begins by yielding on StartCoroutine(Start()). Because Start is an IEnumerator coroutine, this runs the whole startup body again: it looks the text component up again and, if autoStart is set, kicks off another animation. So every explicit Animate call on an autoStart object probably ends up with two loops writing to the same text and both touching animDone. Animate only needs a one-frame wait so that Start has already assigned text and myTransform before the first write. The existing comment inside Animate says as much.

Replacing the nested Start call with yield return null gives that one-frame delay without re-entering Start. I also need to update both doc comments. Start's should say it does the lookup once. Animate's should say the frame wait is what lets Start finish first, not waiting on Start itself.

There is an edge case. If Animate runs on the same frame the object is enabled, I'm assuming Start has run by the time the frame wait ends. I still need to check whether Start itself yields before setting text.

A test should pin down that one Animate call with autoStart set produces a single running animation, and that text is non-null when the loop first writes.